Two clients asking for a new table ID at the same moment can both receive the same number. The ID counter in the dorlefen `o_tan` table must hand out a distinct value to every caller, even under concurrent use, so that records never collide.

Right now the code reads the current `IDValue` into str_IDValue. It builds @IDValue from that value plus one, then runs a separate UPDATE that writes it back. If exactly one row changed, it sets NewID to the same value plus one. Nothing locks the row between the read and the write. Two callers can therefore read the same value, both write value + 1, and both return it. The rows-affected check does not catch this, because each UPDATE still matches one row. Locking the read or wrapping it in a transaction would need more connection handling than the helper class offers. Instead I let the server do the increment: `IDValue = LAST_INSERT_ID(IDValue + 1)` counts up under the UPDATE's row lock, and a following `SELECT LAST_INSERT_ID()` on the same connection returns exactly this statement's value. That means running it through ExecuteScalar. The @IDValue parameter goes away.

I still need to check that ExecuteScalar runs both statements on one connection and accepts multiple statements. I also need to check what it returns when the UPDATE matches no row, since Convert.ToInt32 then takes whatever comes back. The TAN overloads have the same race and get the same treatment. A test should hold another client's uncommitted increment on the row while GetNewID runs. Starting from 1, it should return 3, not 2.